This file does not compile: several of its using directives name classes as if they were namespaces, or point at namespaces that probably do not exist. The build should succeed again without changing what any code does.

The header imports `Valrovel.View.Simulation` and `Mission.LaunchResult` with plain `using`. Simulation is a class (a partial class in Valrovel.View), and LaunchResult is probably a class nested inside Valrovel.Mission, so the compiler rejects both directives. The fix is to import them with `using static` and fully qualified names, which still brings their nested types into scope. I also drop `Valrovel.Patterns`, `Valrovel.AI`, `Mission.LaunchResult.Mars` and `Valrovel.Model.HistoricalScenario`. They probably do not resolve, and nothing here seems to need them, but I should confirm that.

`using static` brings in nested types and static members only, not instance members. Names imported this way can also clash with each other, so any usage that becomes ambiguous needs a qualified name. Other files in the project have the same faulty directives and need the same treatment. There is no behaviour to test: the check is that the project compiles cleanly, with no ambiguity errors.